The daily dungeon lobby tells stage kinds apart by comparing `stage.type` against bare numbers (11 and 12) in several places. These are the title choice, the daily-dungeon check and the day-change guard on battle start. Nothing in the code says what those numbers mean, and they can silently drift from the same checks elsewhere. The lobby should compare against the shared, named stage-type definitions so its behaviour stays the same but can be read and kept consistent with other screens.

Right now `cDailyDungeonLobby` checks `stage_data.type == 11` to show the "UI_LABEL_DUNGEON_DAILY" title and `== 12` to show "UI_LABEL_DUNGEON_EVERYDAY". Any other type leaves the label's text as it is. `IsDailyDungeon` returns true only for 11. The `BattleStartCallback` blocks entry with a notice popup when the type is 11, the day has changed and the user has not bought extra daily dungeon counts. The numbers are correct but opaque. The stage-type literals also turn up in `cUIMissionFailPopup` and `cDailyDungeonLobbyInfo`, and field-type literals (3, 14, 15) turn up in `cDailyDungeonLobbyInfo` and the navigation manager. So I want all of them on named constants in `Types` at once rather than fixing one screen.

I replace 11 with `Types._dSTAGE_TYPE_DAILY` and 12 with `Types._dSTAGE_TYPE_GOLD_AND_EXP_DUNGEON`. That keeps every branch structurally the same. I'm not turning `IsDailyDungeon` into a broader helper or switching on an enum, because that would spread the change further than needed. The one thing I have to confirm is that the constants really hold 11 and 12, since a wrong value would quietly change titles and the day-change block. A test should pin that type 11 gives the daily title and hits the day-change popup, type 12 gives the everyday title, and another type leaves the label unchanged.